The managed PoGroup3Axis3 wrapper has no working construction path that takes a start point, an end point, the three axis types, the vertical-axis choice, and the three axis titles. Because of this, callers cannot build a fully configured three-axis group from .NET in a single step. The same gap exists across several other MeshViz graph wrappers. Supporting this construction, with correct handling of the title strings, matters for the graph API to be usable.

The constructors of PoGroup3Axis3 depend on a shared initialization helper. That helper should pass the start and end coordinates, the axis types, the vertAxis selection, and the x/y/z titles to the native Module1.PoGroup3Axis3_New factory. It then takes ownership of the returned handle and calls InitializeManagedFields. The native side expects sbyte* strings, so I convert each title with Marshal.StringToHGlobalAnsi. I free all three buffers in a finally block, which keeps them from leaking if the native call or the field setup throws. This matches the pattern I'm applying to PoGroup6Axis3, PoAutoCubeAxis and PoGroup2Axis, so the wrappers stay consistent. The only difference here is the extra AxisNames argument, which gets cast to int like the enums.

I keep it as one private helper rather than repeating the marshaling in each overload. That way the overloads only forward their defaults. One edge case is a null title: StringToHGlobalAnsi returns IntPtr.Zero for null, and FreeHGlobal accepts that value, but whether the native factory tolerates a null pointer still needs a check. A test should construct the node with non-ASCII-free titles and each vertAxis value, then confirm that xTitle/yTitle/zTitle, start/end and the enum fields read back as passed.